The test host never delivers the not-paused OnApplicationPause callback a phone sends once the first scene wakes, so analytics pause/resume handling is never tested against real startup. The host should mimic that callback, and its state dump should survive a prompt without a target.

Right now Host loads "Init" and runs frames until "Game" loads. It never sends OnApplicationPause, so UmengManager's pause handling goes untested. On a device, the not-paused callback at startup would make UmengManager's old parameterless handler, which just alternates, report a pause when it should not. So after loading Init, I run one Engine.Frame so the first scene is awake. Then I send OnApplicationPause with false to everything, before the loop that waits for "Game". UmengManager changes too: it takes the flag and skips a callback whose flag is not the one due. Tests should pin down that this startup callback does not call Analytics.onPause, and that a later real pause/resume pair still alternates.

Separately, the state description reads prompt.targetQueue.name whenever the prompt is active in the hierarchy. If targetQueue is null, that throws. I only print the hint when targetQueue is set.